The wall preprocessing step has no test covering a model that contains no roof types. In that case the curtain step finds nothing to work on, and we need to be sure the wall pass still runs and records each wall's extension instead of being skipped. A regression test on the plain wall model should pin this down.

The existing tests in this class cover wall geometry helpers such as WallOperation.GetWallCoreLocation, but nothing exercises PreProcessOperation.PreProcess end to end. The Wall.json model has walls and, as I understand it, no roof types. So the curtain-related part of preprocessing finds none, and I want to confirm the later wall pass is still reached. The observable effect of that pass is an entry in GlobalDocumentVar.curWallExtendTable keyed by the wall's id. That makes the table the right thing to assert on, rather than looking at internals of the curtain step.

The setup opens a copy of the model, initialises the work path and starts RevitController without UI. It then selects every element in the current RevitData, and clears the static extend table so state left by other tests can't produce a false pass. The test calls PreProcess with the GLD type of element 1001 and asserts the table contains 1001. This needs new usings for the core, model and analyzer namespaces. Because the table is static, tests touching it probably shouldn't run in parallel. That still needs a look.